When a label is rebuilt, each barcode record's two-digit type number is worked out again from the barcode object's class, not from what the record said. That guess can be wrong: it tests classes in a fixed order and treats anything unmatched as PDF417. So a rebuilt label may not carry the same barcode type it was read with. It should. A label read and written back without edits must keep every barcode's original type code, so printers render the same symbology. The mapping from type numbers to barcode kinds should also be kept in one place.

Today the parser reads the two digits after the element code, switches on them as a BarcodeType and builds the matching subclass, such as Barcode_EAN13 or Barcode_UPCA. The number is then dropped. When Label.Rebuild writes the record back, it calls Barcode.TypeOf. That method runs a chain of `is` checks in a fixed order: EAN13 first, then UPCA, UPCE, EAN8 and the rest, with PDF417 as the fallback. An `is` check matches subclasses too. If, say, Barcode_UPCA or Barcode_EAN8 inherits from Barcode_EAN13, which I still need to check in the class hierarchy, those barcodes would probably be written back as EAN13. Any subclass the chain misses silently becomes PDF417. The type mapping also lives in two places, the switch and the chain, and they can drift apart.

The simplest correct fix is to keep the number the record was parsed with. I'll give Barcode an internal Type property with a private setter and set it in the parse method right after the switch picks the subclass. Each case then assigns to a local and breaks instead of returning directly. The rebuild code then writes `(int)barcode.Type` formatted "00" in place of calling TypeOf, and TypeOf goes away. I could instead reorder the chain or compare exact runtime types. That would still depend on class names matching type numbers one to one, and it keeps the second copy of the mapping. A per-subclass virtual override would also work, but it spreads the mapping over ten classes. Keeping the parsed value makes the output match the input by design.

There are edge cases. An unknown type number still hits `default: return null`, so no Type is set, the same as before. The private setter means only code inside Barcode can set Type. Any barcode built some other way, for example by callers building labels in code, would leave Type at the enum's default value. I need to look at whether such constructors exist and what default(BarcodeType) maps to, because Rebuild would write that value. Other files are changing too, and I should check that nothing else still calls TypeOf.

A test should parse a record for each of the ten type numbers, rebuild the label, and check that the two digits after the ESC and "B" are unchanged. It should especially cover UPCA, UPCE and EAN8 next to EAN13, where class matching is most likely to collide. A full round-trip byte comparison of a label with several barcode kinds would guard against regressions.